When a UDC device project is exported, the device itself is always included in the export. The action exposes an IncludeSelf setting, but setting it to false has no effect. Callers need that setting honoured so they can export without the device. The default of including the device should not change for existing callers.

ExportProject has a public IncludeSelf property. Its doc comment says it is the IncludeSelf value of the Export/Import command. Yet when the action builds the PostActionWithResponseCommand for command "2005", it passes an ExportPayload with IncludeSelf hard-coded to true. The property is never read, so whatever a caller assigns is ignored. The obvious fix is to pass the property through to the payload. The catch is that an auto-property bool defaults to false. Wiring it straight through would quietly stop existing callers, which probably never set it, from including the device. So I initialize the property to true and note the default in the comment.

Existing call sites probably still deserve a look, to confirm none sets IncludeSelf to false expecting it to do nothing. A test should check two things: a freshly constructed action sends IncludeSelf true in the export payload, and setting the property to false sends false.